A task instance can only run once: starting it again after it has finished or been stopped fails, because its worker thread cannot be restarted. Also, when Stop forcibly aborts a task, the task's own error handling runs on top of what Stop has already done. Repeated runs and clean stops are needed.

Start clears sysStopSignal and calls sysThread.Start() on the thread the instance already holds. A .NET thread that has run to completion cannot be started again, so any second Start throws. I want every run after the first to get a fresh thread on DoTask. The first run keeps the existing thread, and I tell the cases apart by sysStatus: anything other than TaskStatuses.NotStarted means the old thread has already been used. I prefer this to rebuilding the thread on every call because the status already records whether a run has happened.

The second problem is in DoTask's catch. A forced Stop aborts the thread, so ThreadAbortException lands in the general handler. That handler sets sysStatus to Cancelled and probably raises its failure handling. Stop has already set the status and raised the stop event. An exception filter that skips ThreadAbortException keeps that handler for real errors, and the runtime still rethrows the abort. Tests should pin down that start, finish and start again runs twice, and that a forced stop keeps the status Stop set and raises the stop event once.